On the login screen, tapping "Log in" with the username or password field empty does nothing useful. No request is sent and no message appears. The button stays disabled with the progress indicator spinning until the view is cleaned up. The user is stuck with no clue what went wrong. An empty field should instead produce the usual "Could not log in" dialog with "Please enter a username and password", and the login button should be usable again afterwards.

The login view's button handler disables the button, shows the progress indicator, and only then checks the fields. When either txtUsername or txtPassword is empty it skips the navigation entirely. Nothing ever reaches LoginFailure, so the button and spinner stay stuck, as the existing comment admits. I could show a message straight from the view and re-enable the button there. But that would create a second failure path beside the one the controller already drives, and the two would drift apart. So I am dropping the guard: the view always lower-cases the name, sets Username, Password and the Login state, and navigates. The controller is then the one place that checks for empty fields and reports them like any other login failure, which already restores the button. I still need to confirm the controller really does that check with that exact text. I also need to confirm that calling ToLower on the username text cannot meet a null value now that the IsNullOrEmpty guard is gone.

In the tests, the login loop gets a "quizfan1" entry with an empty password that expects "Please enter a username and password". The password is typed only when the entry has one, since typing an empty value makes little sense. After every Close, the test asserts that the screen shows LoginButUser as a "Log in" button again. That pins down the recovery for all cases, not just the new one. While editing, I switch the offline phone's port lookup to GameServer.FreePort. In the logout test I replace the imgBack and butSettingsOptions taps with phone.OpenOptions().